The flip-and-rotate behaviour script is hard to read and search. Several of its private fields are misspelled, the public rotation setter takes a parameter named only `v`, and the flip routine has a branch for negative starting angles that multiplies the value by one and so does nothing. It reads like a half-finished sign fix and invites confusion. Please tidy the script: fix the spellings, give the setter's parameter a clear name and drop the dead branch. Flip timing, target angles and the height lift must behave exactly as they do now.

The script keeps a flip flag, the starting and target angles of a flip, and a working angle used to compute height. In `Update`, while the flag is set, it moves `eulerAngles.x` toward the target at 180/1.3 degrees per second and clears the flag once the angle equals the target. It then takes the absolute value of the angle, passes it through `ModAngle`, folds it into 0..180 and sets `position.y` to the angle divided by (180 / `jumpOffset`). `flip` records the current angle, sets the target to that angle minus 180 when it is above zero, otherwise plus 180, and raises the flag.

The problem is naming and noise, not behaviour. The fields `doingingFlip`, `inititalFlipRot` and `CurentAngle` are misspelled, which makes them hard to grep and looks careless. The block that runs when the start angle is below zero does `*= 1` and has no effect. It might have been meant as a sign flip, but guessing that intent would change where flips end up. So I remove the block and keep what the code does today. Any real direction change belongs in a separate request.

Behaviour must stay identical, so the change is limited to renames and removing the no-op. The branch that decides the flip direction keeps its exact condition, strictly greater than zero. A start angle of exactly zero therefore still targets +180. The renamed fields are private and have no serialization attribute, so Unity probably stores nothing under their old names and scene data is unaffected. Renaming the `SetRotation` parameter from `v` to `angle` does not break positional callers. Any caller that passes it as a named argument `v:` would stop compiling, though, so that still needs a quick search of the project.

Tests should pin down the unchanged behaviour. `flip` from a positive angle should target that angle minus 180, and from zero or a negative angle it should target plus 180. The flag should clear once the target is reached. Per the existing comment, an angle of 90 should give a height of 1.69, and 180 should give the full `jumpOffset`.